The Hindi version of the gemstone explorer is not checked against the English one. A page in Hindi could quietly drop a label, a value or a whole page, and nothing would catch it. I want a test that walks every page of the Birth Details flow in both languages and confirms that Hindi shows exactly as much on every page as English does.

Today the tests always launch the app in English, because the Horoscope helper hard-codes "en" in Phone.Installed. Every existing check reads specific English strings, so a Hindi screen missing an element would never be seen. Checking Hindi text string by string would mean keeping a second set of expected translations in sync. A cheaper check that still catches dropped content is to compare how many elements each page shows. So I'll let Horoscope take a language that defaults to "en", which leaves the existing callers as they are. Then a small helper taps the first tile, records Screen.Count, and keeps tapping IconNext.png while it is on screen, collecting one count per page.

The first tile has to be given per language, "Birth Details" and "जन्म विवरण", since the tap is by label. A count check alone could pass if both languages stop early at the same point, so the test also pins the English walk to 18 pages. It then asserts that the whole Hindi list equals the English one, which catches both a missing page and a page with fewer elements. I use using var so the phone is disposed after each walk.